A few spots in the shared add-in code that finds a sender's Sent Items folder and reads an item's message class carry small pieces of leftover clutter. One is a stray double semicolon. Another is a cast that does nothing. A third is a throwaway array and a Type local that get set up, used once, and then set to null by hand. This is cleanup only: nothing should change in how the code behaves. The goal is code that is easier to read and review.

The folder lookup declares bTags with a doubled semicolon. That compiles, but it looks like a typo. Inside the store loop, the Sent Items lookup casts the result of oStore.GetDefaultFolder(olFolderSentMail) to MAPIFolder. GetDefaultFolder probably already returns MAPIFolder in the interop assembly, so the cast adds nothing. I'll confirm that it builds without the cast. The try/catch around the call stays. So does the rule that the search stops at the first matching store even when its folder can't be opened.

The message-class helper stores item.GetType() in a local t and builds an empty objValues array. It calls InvokeMember with the same binding flags and then nulls both locals. Nulling locals that are about to go out of scope does nothing for managed objects like these. I'll chain GetType().InvokeMember and pass the empty array inline, which keeps the same call. The ToString and the empty catch that falls back to "" stay as they are. A test should show that a mail item still returns its message class. It should also show that an object without that member still yields an empty string.